After Write Settings or Write All Tables, the dialog that reports refused commands has an empty list. It should show each failed command next to its kind of error: unknown command, value out of range, or no answer. Without this, users cannot tell which settings did not take.

The dialog already holds three StringCollections: m_strarrayCommandList, m_strarrayRangeList and m_strarrayNoResponseList. The main window probably fills them from the device's reply through Device.SortWriteReply. Nothing moves them into m_LstBxCommandErrors, so the list box stays empty. I will fill it in a Load handler, OnCmdErrorDlg_Load, not in the constructor. That way it reads the collections after the caller has set them. It clears the list box first, so showing the dialog a second time does not duplicate rows.

One helper, AddCommandErrors, adds each command, a tab, and the localized label from GetStringLiteral. The labels come from IDS_WRITE_ERROR_COMMAND, IDS_WRITE_ERROR_RANGE and IDS_WRITE_ERROR_NO_RESPONSE, and I need to check those keys exist. I also need to confirm the handler is wired to the form's Load event. The tab only lines up as a column if the list box uses tab stops. A test should check the group order (unknown, range, no answer), the right labels, an empty list when all three collections are empty, and no duplicates after a reload.